When a user-card request arrives with a missing, empty or unknown token, the service fails with an unhandled exception instead of answering properly. It should return the normal "user not found" status with a message naming the token, so callers get a clear, usable reply.

Right now the method reads the public key and the user card id by indexing `CodeksConfigManager.TokenToRSAKey` and `TokenToUserCard` with `request.UserCardToken`. If these are ordinary dictionaries, as they probably are, an unknown token throws a key-not-found exception and a null token throws an argument exception. Neither is caught here, so the caller gets a fault instead of a `UserCardsServiceResponse`. I want to check for an empty token first, then use `TryGetValue` on both maps. That way each map is read only once. It also covers a token that is present in one map but missing from the other, which a single `ContainsKey` check on one map would miss.

On any failure I set `StatusUserNotFound`, build a message that includes the token, and return early. The return sits inside the `using` block for the upgradable read lock, so the lock is still released. Nothing past the lookups changes. Tests should cover a null token, an empty token, an unknown token, and a token present in only one of the two maps. Each should get the not-found status and not throw.